On the compressor/VSD measure form, the operating strategy shown in its combo box is not reliably acted on. When the box's text is set directly instead of a list item being picked, pump strategies do not zero and lock speed boxes 1 to 4, and the wrong strategy may be saved. The shown strategy should drive both.

Right now the form reads the strategy from cboOperStrategy.SelectedItem in two places: the data-change handler, which decides whether a pump strategy (POS_DISPLACEMENT_PUMP or CENTRIFUGAL_PUMP) should zero and lock speed boxes 1 to 4, and the save routine, which writes the Strategy field. SelectedItem is probably only reliable when a list entry has been selected. If the box's text is set in code, for example when existing data is loaded or in a test, SelectedItem may be Nothing or stale while the visible text names a different strategy. StrategyStrToID then gets the wrong input.

I will read cboOperStrategy.Text in both places so that calculation and storage always follow what the user sees. Whether StrategyStrToID copes with text that matches no strategy still needs a look. A test should set Text to a pump strategy and check that speed boxes 1 to 4 are zeroed and that the saved Strategy matches the text.